The private helper that raises the delete notification is named as if it only handles folders, yet it is also called for each file during a folder delete. The name misleads anyone reading or maintaining the code. Rename it so it accurately covers both folders and files, with no change in behaviour.

The helper ProcessFolderDelete(string name, bool isFile) already documents itself as serving both folders and files. The isFile flag picks which name field and event type get filled in before treeHelperEventDelegate is invoked. It is called once for the folder itself, with false, and again inside the per-file loop, with Path.Combine(sourcePath, diri.Name) and true. There, a handler can veto a file by setting Delete to false, which turns into Skip. The "Folder" in the name contradicts that second use. The cleanest fix is a plain rename to ProcessDelete.

I'm choosing not to split the helper into separate folder and file methods. The isFile switch already handles both cases, and splitting would duplicate the delegate logic. Since the method is private, only the call sites in this class need updating: the folder-level call and the per-file call. I'll still search the class for any other references. Behaviour is unchanged, so existing delete tests should pass as they are. Still worth pinning down: a file-level veto yields Skip and the folder-level Skip path still works.